In the hall-walk scenario, the helper that returns half of Hornet's collider width is named `Half`. At the outer-wall check that name does not say what is being halved. Give it a name that states it is the collider's half-width, so the wall-tolerance check reads clearly. Behaviour must stay the same.

Right now `HallWalkScenario` has a private static `Half(HeroController)` that returns `GetComponent<Collider2D>().bounds.extents.x`. The outer-wall check uses it to find the body edge facing the wall: position x plus `side.Dir * Half(hero)`. That edge is then compared against `side.Outer` with a 0.05 tolerance. The doc comment says "Half the collider's width", but at the call site `Half` could just as well mean half of a height, a speed or a range. Because this check decides a test failure, the arithmetic should be readable without jumping to the helper.

I'll rename it to `HalfWidth` and update the call. I won't inline `bounds.extents.x`, because the named helper keeps the edge formula short and matches the worked example in the comment. Since the method is private, other files shouldn't break, but I'll search the class for any other `Half(` callers so none are left on the old name. The logic doesn't change, so the existing scenario run should still pass and fail at the same positions. No new test is needed.